The archiving code for projects refers to the custom field type by the short name Field, and other providers do the same for Field, ExplorerColumnDescriptor, Search and Setting. Inside the Model namespaces these short names can resolve to more than one type, or to a different type than intended, depending on imports. That makes the code fragile and can break the build. The wanted outcome is that every such reference names the intended GartaNia.Fundamentals.Model type explicitly. The archiving behaviour, column numbering and dictionary contents should stay exactly as they are today.

The archiving code for projects keeps a shared list of custom fields, CustomFieldSharedList. When that list is Nothing, it is loaded from Field.LoadForArchiving with ArchivingFieldUsage.OnProjects. The list is walked once to write the custom XSD columns and once more to build the column metadata, both starting at NextColumnIndex. When a file loads, a fresh Dictionary(Of Field, String) is filled from a FieldExtractor. That loop runs from the last index down to zero and calls Dictionary.Add, which throws if two keys are equal.

Every one of these places uses the bare name Field. This code sits in Namespace Model.Archiving, and other files sit in Model.Providers.Database. Because of that, "Field" probably resolves through imports or nearby namespaces that can expose another Field type, so the binding is ambiguous or wrong. The same problem shows up for ExplorerColumnDescriptor, Search and Setting in the database providers.

I could add or reorder Imports, or use an import alias. Both would leave resolution depending on file-level context. Writing the full GartaNia.Fundamentals.Model.MetaForms.Field everywhere is wordier, but it is explicit and stays correct wherever the code is placed. The other providers already need the same full names, GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor and GartaNia.Fundamentals.Model.Setting, so I will apply the same approach consistently there. Shared signatures such as GetExplorerViewInformation and DoSearch take GartaNiaObjectList(Of ...Field), so their parameter and argument types must agree across files. The callers probably need a look to confirm they compile against the fully named types.

Behaviour must not move. The LoadForArchiving call, the Nothing checks, the reverse loop and the Dictionary.Add that throws on duplicates all stay as they are; only the type names change. A test should check the schema side and the data side for the same list. The columns CustomColumnsToXsd writes must still be named from NextColumnIndex in list order, and must pair by name with the metadata columns. After a file loads, CustomFieldDictionary must hold one entry per field in the list. The solution must also compile without ambiguous-name errors.